Resetting or cancelling an object in the transform panel marks the whole design as saved and captured, even when the design had unsaved changes before the panel was opened, such as freshly inserted objects. Those earlier edits are then treated as saved, so the user can leave without being warned and lose work. Reset and Cancel should return the saved and captured state to what it was when the panel took the object.

Today the reset method (the one that calls SetObjectSliderValues and disables resetButton) and Cancel both set `FindObjectOfType<SaveDesign>().isSaved` and `isCapture` to true. The idea is that undoing the panel's own edits should leave nothing pending. But that only holds if the design was clean when the panel opened. If objects were inserted just before, the flags were already false. Forcing them to true hides those edits from whatever relies on `SaveDesign`, probably the unsaved-changes prompt and capture logic.

My fix is to snapshot both flags in the setup code where initialScale and initialAngle are stored, as `initialSaved` and `initialCapture`. Reset and Cancel then restore those values instead of hardcoding true. This is the same snapshot-and-restore pattern the panel already uses for scale and rotation. I prefer it to trying to infer dirtiness from the undo stack. Ok is not touched, because accepting a change should leave the design dirty. One edge case: a save done while the panel is open would be undone by Cancel restoring the older value. That is probably rare, but worth keeping in mind. The test should insert objects before opening the panel, then call ResetObject and Cancel, and assert that `isSaved` stays false after each.